The menu control's drawing code for the grid list, scrollbars and tooltip, plus the submit path, no longer builds against the rest of the control. Several small helpers are now static in the shared core: rectangle building, insetting and intersection, alpha replacement, the per-block colour lookup, and the input-submitted hook. This file still calls them through the instance, which C# rejects for static members. It needs to compile again with exactly the same rendering and behaviour. Its call style should also match the control's other partial files.

This partial of RainwireMenu draws the grid list with its headers, rows, selection and hover fills. It also draws the horizontal and vertical scrollbars and the tooltip box, and it submits fields. Throughout, it calls small helpers through the instance: this.R for rectangles, this.Inset for shrinking the box and the view, this.Isect for clipping hit areas to the rows view, this.WithA for swapping a colour's alpha, this.Ucol for a block's optional colour property, and this.InputSubmitted after a kind-26 field is submitted. Other calls in the same expressions, such as this.Scol, this.Mix, this.Focused, this.Items and this.MidY, go through the instance as well.

The cause is that the helpers I care about have become static in the shared core. None of them needs instance state. R, Inset and Isect are pure geometry. WithA only rebuilds a colour. Ucol reads from the block it is given. C# does not let a static member be reached through an instance reference, so every this.R or this.WithA is now a compile error. That is the whole problem here. Nothing about drawing or hit-testing is wrong.

I could keep the helpers as instance methods to avoid touching this file. But the new partial files are written to call them bare, and keeping them as instance methods would hide the fact that they are pure. I could also qualify them as RainwireMenu.R and so on, but that is noisy in lines already crowded with arithmetic and out of step with the rest of the class. The simplest fix is to drop the this. prefix only on the static helpers. Scol, Mix, Focused, Items and MidY keep this. because they are still instance members, and touching them would be churn for no gain.

I need to be careful with InputSubmitted. It is called with the field after the reply is sent, when f.Kind is 26. If it is static, it can only act on the field it is given and on static state. I still need to look at its definition to confirm it does not depend on this instance in some way the old call implied. Ucol(b, 12) and Ucol(it, 11) still return a nullable colour used in an is-pattern, and the nullable return does not change with the static modifier. The SBar records keep the same thumb and track rectangles, so scrollbar drags still map pointer travel back onto 0..max.

Apart from the edits here, the rest of the project probably has other this.R, this.WithA or this.Inset calls in partials I am not touching in this pass. The compiler will list them, and each needs the same treatment. I should also check that no subclass or interface expected these helpers to be instance members. The class is sealed, which makes an override impossible, so this should be straightforward.

For verification, the main test is that the project builds with no static-through-instance errors. Behaviour should not change, so a rendering check is worth doing. The grid's border, header rule, selected-row fill with its focus marker, hover fill, and both scrollbar orientations should look the same at a couple of UI scales. Hit areas should still be clipped to the rows view, so clicking the visible part of a half-shown row selects it and clicking outside does not. Submitting a kind-26 field should still trigger the input-submitted handling after the Submit reply is sent.